The strategy view models carry many casts that do nothing. Examples are casting a value to the type it already has, or casting null to CultureInfo. They make simple lookups, like an instance's stored entry, its sub-type or a window title, harder to read. They also hide the few casts that really change a type. I want these removed so the code says what it means. Behaviour must not change: the same values, the same exceptions and the same window titles.

In the stare-market instance, GetDbEntry already returns StareMarketInstanceDbBuyEntry, yet the Type getter casts its result to that type again with `as`. The child lookup also wraps Parent.DbEntry.Children in an `as IEnumerable<StareMarketInstanceDbBuyEntry>` before calling FirstOrDefault. When editing, the result of GetWindow(vm) is cast to Window just to set Title, while the very next statement subscribes to win.Loaded with no cast. That suggests the variable is already typed as a Window, though I should confirm GetWindow's return type. Dropping the `as` casts removes silent null paths that could never fire. If Children were ever typed differently, the build would fail rather than let FirstOrDefault throw on a null source at run time.

The Type getter only compiles without the cast if InstanceSubType is declared on the entry type. For the lookup, the compiler has to accept FirstOrDefault on Children with p.InstanceId, so Children's element type needs checking. The same cleanup reaches the other strategy files. Those cover the null CultureInfo arguments to GetResource, the casts to ListCollectionView before Helpers.Sort, the `as string` on GetResource, and the view cast to SyncNeedListCollecitonView. In each, the overload chosen must stay the same. For GetResource(key, null), the compiler has to resolve that call to the same overload as before. Tests should pin down that Type still throws the database-inconsistency exception when the child entry is missing, and that the amend window title is unchanged.